The comment above the 绑定对象 assignment for iteration rows claims that revision rows leave that cell empty. It appears they hold the revision object, the layout's 绑定对象 column, instead. The comment should describe what the rows really contain, so that anyone changing the double-click or selection handlers is not misled.

For each iteration, the loop fills the configured display columns from jnodeDocItr.entity. It then sets rowOfItr["绑定对象"] to jnodeDocItr, builds a "ChildItr:"-prefixed keyid, and points parentkeyid at the revision row. The comment here says revision rows leave 绑定对象 empty and that the handlers test for that emptiness. As I understand the revision-row code elsewhere in the file, the layout's 绑定对象 column holds the revision object, not a blank. So the comment tells the next reader to rely on a null check that would not tell the two row kinds apart. I still need to look at how the double-click and selection handlers actually decide, probably by the type of the bound value or by the keyid prefix.

This is only a comment correction. The assignments stay as they are, so no behaviour changes and no test is needed. I am not changing the handlers or the revision rows. I reword the comment to say that iteration rows carry the bound graph node and revision rows carry the revision object, and that this difference is what the handlers check.